The native interop wrappers in the ButtonBar internals go by unclear one- or two-letter names such as `NativeMethods.a`, `sl`, `sk`, `b` and `c`. One name like `a` stands for many unrelated Win32 calls that differ only by overload. Reading the screen-capture and theme drawing code means working out which API each call hits, which makes review and DC/handle leak audits error-prone. The wrappers should carry the names of the Win32 functions they call, and behaviour should stay exactly as it is.

In this file the helper grabs the desktop window, takes a screen DC, captures the area under the image, draws the image, and in a finally block releases the DC. Restoring works the same way: take the DC, draw the saved background, release it. The capture copies pixels with a raster op of 0x00CC0020, which the comment says is SRCCOPY. Every one of those native calls is written as `NativeMethods.a` or `NativeMethods.sl`. So GetDC, ReleaseDC and BitBlt can only be told apart by argument count, and the desktop-window lookup is an opaque `sl()`.

I want to rename the wrappers to their Win32 names: GetDesktopWindow, GetDC, ReleaseDC and BitBlt here. The theme and GDI calls elsewhere get the same treatment: OpenThemeData, GetThemeSysColor, CloseThemeData, CreateRectRgn, SelectClipRgn, DeleteObject, and the RECT struct with its FromRectangle helper and left/top/right/bottom fields. A comment alone wouldn't do, because every call site still reads `a`, and overload resolution keeps letting a wrong-API mixup compile quietly. Renaming the declarations themselves fixes that.

The rename has to be total. The NativeMethods declarations and every caller across the project need to move together, or the build breaks. It's worth checking that each renamed declaration keeps its DllImport entry point, so no signature changes by accident. Argument order and the finally-block release logic stay untouched. A test can't see names, so the bar is a clean build plus the existing capture/restore and themed-drawing paths behaving exactly as before.